The simulated transmitter source reports connection changes with the old `DeviceStatus` names, `Accessible` and `NotAccessible`. The updated IxdaVel types use `Connected` and `Disconnected`. Deleting, plugging and unplugging virtual transmitters should emit the current status values so that listeners and the build stay in step with the library.

Right now `Delete` pushes `NotAccessible` on `connectionEvents` when a known transmitter is removed. The plug/unplug path maps its `connected` flag to `Accessible` or `NotAccessible`, and it emits that event before `pluggedIn` changes and before `changed.Notify()`. The IxdaVel `DeviceStatus` enum now uses `Connected` and `Disconnected`. The companion files are moving to the same library revision: `callOnCreation`, `InputAction.Confirm`, and the new identifier constructors. So this file should switch names the same way and keep what it does. `Connected` replaces `Accessible` and `Disconnected` replaces `NotAccessible`, one for one. I also need to update the doc comment on `Delete`, because it names the status it sends.

Nothing about ordering or guards changes. Unknown IDs still return early in both `Delete` and the plug path. Subscribers that match on the status values probably need the same rename, and that still needs a look. A test should pin down that `Delete` emits `Disconnected`, and that toggling `connected` emits `Connected` or `Disconnected` before `Changed` fires.